The purchasable-item data and its count check still identify items through the old `ItemManager.Types` enumeration. The rest of the project is moving to a single shared set of item identifiers, and `ItemID.ITEM_EMPTY` is being retired the same way elsewhere. While two naming schemes live side by side, the same item id is spelled differently from file to file. That makes it easy to compare the wrong values or drift out of sync. This file should use the shared identifiers too. Which items show a count, and the default for `itemToPurchase`, must stay exactly as they are now.

Today `ShowCount(int item)` casts sixteen `ItemManager.Types` members to int and returns true if `item` matches any of them. The trailing comments record the numeric ids: 1, 28, 31, 32, 8, 34, 15, 35, 36, 37, 11, 2, 9, 38, 16 and 12. The `itemToPurchase` field defaults to -1, and its comment points at `ItemManager.Types.x` as the source of valid values. Other code is already switching from `ItemID.ITEM_EMPTY` to `Items.DefaultItem`. This file is one of the places still tied to the old enum, and it needs to follow so the enum can eventually go away.

I'll compare directly against `Items` members. I'm assuming they are plain int constants, since the comparisons no longer need a cast; I should confirm that. Keeping the enum and adding a mapping layer would just preserve the duplication I'm trying to remove, so I'm not doing that. The `Items` names describe the items differently from the old enum names. Because of that, the numeric comment on each comparison is the real contract. Each replacement constant must carry the same value as the entry it replaces, or the set of items that show a count silently changes. I still need to verify each of those sixteen values against the definitions in `Items`. The `-1` default for `itemToPurchase` stays untouched; only its comment changes to point at `Items`.

Other users of `ItemManager.Types` and `ItemID` elsewhere in the project probably need the same treatment. I'll search for remaining references before considering the enum removable. A test should call `ShowCount` with each of the sixteen listed ids and expect true. It should also check a few neighbouring unlisted ids, such as 0, 3 and 39, plus -1, and expect false. That pins the set of ids so a constant whose value differs from the old enum entry is caught.